The encrypted container image wizard registers under the wrong project type. TrueCrypt containers are filed as CreateVHD and every other crypt format as CreateLocker, so the wizard misreports what it creates. Anything that looks at the wizard's type, such as saved profiles, page logic or the panels, sees a plain VHD or locker job. Each container kind should carry its own project type, TrueCrypt or VeraCrypt.

Right now the CreateTrueCryptImageWizard constructor checks whether cryptFormat is ECryptFormat.TCFormat. If it is, it passes ProjectType.CreateVHD to DTWizardBase, and any other format gets ProjectType.CreateLocker. DTWizardBase keeps that value as WizardType. Other code reads WizardType, for example the disc info panel checks that list project types, so a crypt image passes itself off as a VHD or locker project. I'll map ecfTrueCrypt to ProjectType.CreateTrueCryptImage and treat every other value as ProjectType.CreateVeraCryptImage. That matches the crypt format names the enum uses now. I'll also update the class summary to describe the new mapping. Treating "everything else" as VeraCrypt is only correct if ECryptFormat has just those two members, so I still need to check the enum.

The OnShowPage guard reads App.BaseApp.NextPressed. The sibling wizard has moved to a plain BaseApp.NextPressed, and I'll do the same here so the two agree. The progress-page condition stays as it is: creation starts only when the progress page is reached by pressing Next. A test should build the wizard with each crypt format and check WizardType. It should also confirm that moving to the progress page without NextPressed does not start a creation.